Level-2 subscribers get no warning in the title bar when their Level-2 service is about to run out. They only find out once it has lapsed. The user centre in each window's caption bar should show a short, self-closing reminder under itself when seven or fewer days remain. It should appear only while the window is in front and not minimized, at most once per widget, and the service dialog should get the same days-left figure. The weak-password reminder that the user centre already prepares also needs its display logic. The avatar loading must follow the avatar helper's current synchronous form.

The user centre constructor already wires up the console's open-user-centre event and calls ShowPasswordToChange. It holds _needShowModifyPassWordTip, _checkSecurityTimer and _checkSecurityPopup, but nothing here handles the timer tick. That tick needs a handler, OnCheckUserSecurity. It waits until Window.GetWindow(this) is active and not minimized, then clears the flag, stops and unhooks the timer, and opens a HevoPopUp with the weak-password text at PlacementMode.Bottom. After that the reminder cannot show again. LoadUserHeadImageAsync awaits Level2SettinHome.MakeCurrentUserAvatarImage. That helper now probably hands back the image directly, so I drop the await and assign the result to _logoImageRoundBorder.

For the days-left reminder, only users whose NewProtocol.CurrentToken.AuthPassport.IsLevel2 is set need it. I hook IsVisibleChanged in the constructor and do nothing else there. A widget that is built but never shown then costs no request and starts no timer. When the widget first becomes visible, OnVisibleChanged starts a one-minute DispatcherTimer and fires the request, then unsubscribes itself.

The figure should be fetched once per process, not once per window. Every layout window gets its own TitleBarWidget and so its own UserInfoCenter. So leftDays is a public static double with NaN as the "not yet known" sentinel, and doRequest runs only while it is still NaN. The alternative would be a per-instance field, with each window asking the service again. NaN works better than zero or a nullable wrapper because zero is a meaningful answer, and UserLevel2DaysIsNotSupplyTip can read the static directly. doRequest fetches with the official-site cookie, parses result.leftDays and result.leftDate, and fills leftDays, Level2SettinHome.LeftDays and EndTime only when both fields are present. EndTime uses yyyy-MM-dd via ParseExact. A parse exception is caught, so a bad date leaves EndTime unset, but by then leftDays has already been written.

OnCheckLeftdays looks up HevoWindow.GetParentWindow(this) and acts only when the window is active and not minimized, so an absent user never sees a popup that closes before they return. If the data has not arrived, it returns and tries again next minute. Once the data is there it makes a single evaluation. At 7.0 days or fewer it opens _leftDaysPopup at the bottom of the widget with a 2 px horizontal offset. Either way it stops the minute timer, moves the same timer to a 10-second interval and points it at CloseTipPopup. Reusing _tipTimer avoids holding a second timer per widget. The popup has StaysOpen false, so a click elsewhere closes it early too.

Other code needs a way into the Level-2 pages. I add a static GotoLevel2Page that opens the Level-2 web page, and ShowLevel2ServiceDialog. That one pushes leftDays into Level2SettinHome before calling TitleBarWidget.ShowLevel2ServieceDialog(true), which keeps one service window per process. I need System.Globalization for the culture argument and Newtonsoft.Json.Linq for JObject. The tip control and Level2SettinHome.LeftDays still need a check that their members match these uses.

A test should check four things. A non-Level2 user never triggers the request. Two widgets in one process make one request. Nothing shows while the window is inactive or minimized, and evaluation starts only after the data arrives. The reminder appears at exactly 7 days and not at 7.5, closes after about ten seconds, and does not reappear for that widget. A response missing leftDate should leave leftDays at NaN. I should also look at how a non-numeric leftDays string and a failed HTTP call behave, since the first writes through TryParse's out value and the second sits outside the try.